Every construction of MacroRunStatus has to set IsRunning, IsWaitingForUser, IsLooping and RunningIndex, even when the caller only knows some of them. That is awkward for idle states, partial updates and tests. The record should allow leaving fields out, with each one defaulting to false or zero.

MacroRunStatus is a sealed record whose four init-only properties are all marked required. So every object initializer must assign IsRunning, IsWaitingForUser, IsLooping and RunningIndex, or the compiler rejects it. That strictness does not fit how the status is probably built. An idle status, or one carrying only the running flag, has to spell out false and zero explicitly. A parameterless new MacroRunStatus() is not possible at all, and that probably gets in the way of deserialization and simple test fixtures. Dropping required from all four and leaving them init-only gives the C# defaults: false for the bools and 0 for RunningIndex.

One edge case matters. RunningIndex defaulting to 0 cannot be told apart from macro index 0. Consumers should read it only when IsRunning is true, so the existing call sites still need a look. Value equality is unaffected, and current initializers that set all four fields keep compiling. A test should confirm that a default instance reports not running, not waiting, not looping and index 0. It should also confirm that one set only with IsRunning = true compares equal to one built with the other three fields set explicitly to their defaults.